The generated tns classes refer to the Liquid enums by names that differ from file to file. Engineer uses Root/Complex, DateType_Date and lowercase preserve/collapse. Commercial uses NotSet/Normal and PreserveWhitespace. CoordinateSystem uses Standard/NotNillable with PRESERVE/COLLAPSE. Other files use yet other forms. These classes need to use one consistent set of names for the element group, element type, date type and whitespace rule, so that they all build against the same runtime and mean the same thing. Behaviour must not change: Engineer still writes DateApproved as a date only, Name keeps its whitespace, and DateApproved collapses it.

Engineer's XmlObjectInfo attribute passes XmlElementGroupType.Root and XmlElementType.Complex. The constructor builds m_DateApproved with XmlDateTime.DateType.DateType_Date. The Name and DateApproved accessors carry WhitespaceRule.preserve and WhitespaceRule.collapse. The sibling classes spell the same concepts differently: NotSet/Normal, Standard/NotNillable, DateType.date, PreserveWhitespace, PRESERVE and COLLAPSE. The runtime enums probably settle on a single spelling, and this scatter of older or alternative names is why these files disagree. I am moving every generated class to the same set at once: None and Element for the object info, DateType.Date, and WhitespaceRule.Preserve and Collapse.

The simpler fix would be to add aliases to the enums so that each file keeps its own spelling. I am not doing that. Aliases leave the inconsistency in place and invite generators to keep producing it. A plain rename of each use keeps the argument order and every other positional argument exactly as they are. I am leaving the ConversionType arguments alone, including StdString, None, NotSet, type_none and the cast (ConversionType)11. They are outside what I am aligning now and still need a separate look.

One part is not purely cosmetic. Engineer goes from Root/Complex to None/Element. I need to check how the base class reads XmlElementGroupType and XmlElementType, so that Engineer is still treated as a top-level element and its nillable handling through INillable is unaffected. The DateApproved comment says a time part is not written, and that must stay true under DateType.Date.

Tests should round-trip an Engineer. DateApproved should serialise without a time. Leading and trailing spaces in Name should survive. Padded DateApproved text should still parse. The same checks should run against Commercial, CoordinateSystem and DecimalValue_Nillable, so that the shared names behave identically everywhere.